A stat that starts at 0, such as a knockback bonus, reports a Multiplier of 0 when no modifier is applied. So attack force times that bonus wipes out the force. For additive stats, Multiplier should be the factor the modifiers make, 1 with none applied, so forces are kept.

Today Multiplier simply returns m_Value, the same as Value. For an ADDITIVE stat the value is start + sum(m - 1), which is fine when the start is 1. A bonus stat starts at 0, though, so with no modifiers its Multiplier is 0, and anything scaled by it, like attack force times knockback, collapses to nothing. The factor the modifiers contribute is 1 + (Value - start). I'll compute that for ADDITIVE only. SUM stats hold plain amounts, not factors, so I leave them returning m_Value. I considered changing the start of bonus stats to 1, but that would shift their Value for every caller that reads Value directly.

With start 1 the result is unchanged, so existing stats built around a start of 1 behave as before. Since m_Value is kept within the stat's range, the derived factor is probably bounded too, but the clamp lives elsewhere and I'd want to check it. I'll also extend the MODE comment to explain this. A test should pin a start-0 ADDITIVE stat giving Multiplier 1 with no modifiers and 1.2 with a single 1.2 modifier, a start-1 stat matching its Value, and a SUM stat still returning Value.